A process definition created in code with the parameterless constructor does not report itself as a process, while one loaded from an XML node always does. Code that branches on the definition type treats the two differently. Both should be marked as processes from the start.

Right now the default constructor of ProcessDefinition assigns a fresh GUID as the Id and creates the linked task, authorization and business area dictionaries. It never touches DefinitionType. The XML node constructor sets DefinitionType to DefinitionType.Process explicitly, whatever the node says. So an instance built in code probably carries whatever the property defaults to, which is not necessarily Process. Anything that checks the type would then mis-handle definitions built this way.

The smallest consistent fix is to assign DefinitionType.Process in the default constructor, alongside the Id. This mirrors the explicit assignment the node constructor already makes. Chaining the constructors or adding a property initializer would also work, but that would reshape the constructors more than this needs. I also want to update the comment in the node constructor so it says it matches the default constructor.

A test should check that a freshly constructed ProcessDefinition reports DefinitionType.Process. It should also check that two such instances still get different Ids.